Boarding is covered in two places, and neither covers it properly. The sea tests play a boarding from the timer filling up to the deck fight. The landing tests skip that part: they grapple the ships by hand before every deck fight. I want boarding to belong to the landing tests, started the way a player actually reaches it. The sea tests should keep only sailing and battle, so one real path is tested once.

The sea test file has a fact, BoardingStartsWhenTheTimerFillsAlongsideAnEnemyWithItsSailsDown. It puts a pirate at TransformPoint(0.9, 0, 0) and drops its sails to a tenth. It then waits for PCBoardingWaiter, for UnderAbordage, BoardedOnce and the black screen, and finally for Explore.AbordageMode. The landing tests get to the same deck fight a different way. Their Grapple sets UnderAbordage on both ships, sets BoardedOnce and calls InitBoarding directly. That skips the timer and grapple logic every deck-fight test depends on. Because the two paths are separate, a break in the real boarding only shows up in the sea file, and the landing tests still pass on their shortcut.

Board in the landing tests will now start the real way. It spawns the sloop alongside on our heading with its sails down and waits until AbordageMode comes on, optionally putting a captain and a pistol in the hold first. With that in place, the sea fact is redundant and goes, and the header comment stops listing boarding. The landing tests will reuse the sea helpers through a static import instead of their own player and data directory. The parameterless AtSea and Act probably need to be reachable from there, and I still need to check that. The loops are bounded, so a failed boarding ends Board's loop rather than a hang, though Board returns without asserting AbordageMode. The deck-fight tests should then only pass if AbordageMode is actually reached.